On the map, two things fail when the player confirms a choice. The "shiny.mp3" confirmation sound plays but cannot be heard, and the whitened picture built from showTex never appears on screen. Both feedback cues should be heard and seen as intended.

In the confirm path, Map calls AudioManager.Instance.PlaySoundEffect for "shiny.mp3" with 0.0f as the second argument. That argument is probably the volume, which would explain why the effect plays silently. Setting it to 1f keeps the other arguments (0 and true) unchanged and matches what the call is meant to do. Before settling on this, I still need to check PlaySoundEffect's signature to confirm that parameter really is volume and not a delay.

The texture problem is clearer. The loop sets some entries of imgPixels to white, and showTex.SetPixels copies them into the texture, but nothing calls Apply. The existing comment even says the change is not uploaded to the GPU here, so the on-screen texture stays as it was. I will call showTex.Apply() right after SetPixels, which is a single upload per call. I will also rewrite the comment so it no longer says Apply is missing. A test should check that the rendered texture shows the white pixels after this step, and that the confirm sound is audible.